After opening password-protected data, the status bar does not say that the data has a password, because that is only known once loading is done. Controls that take the window's text colour do not follow the current colour scheme, and one print section is not switched off with the other optional sections in the fallback print layout.

The main window sets BackColor from Gestaltung.Grund but never sets ForeColor. Any control that inherits the text colour therefore keeps the system default, which is unreadable in the dark scheme. I set ForeColor to Gestaltung.Text next to BackColor.

The status bar licence text is probably filled in before the store has read anything. Only after speicher.Lies, which runs the password prompt, does the store know whether the data has a password. So I call LeisteLizenzSetzen again right after akten is assigned, before the conversion branch. That is simpler than trying to predict the password state earlier. A test should open password-protected data, enter the right password, and check that the leisteLizenz label ends with "Daten mit Kennwort".

In the fallback print layout, Nichtleistungen, Gleitzeit and Gegenprobe are set to false, but Personalverrechnung is not. Its default probably isn't false, so I set it to false as well, so that section stays off like the others when the saved layout is missing.